On the timer interface, each station's pump start and master valve boxes do two things when ticked. They clear the other box in the station's group, and they turn green like the day boxes do. Today these two jobs hang off the same CheckedChanged events as two separate handlers. Whether the colour is applied before or after the other box is cleared depends on the order the handlers happen to run in. Each box should be coloured only after its station's exclusivity has settled: the ticked box green, the cleared one back to normal. This should not rely on handler order.

Right now every pumpStartN and masterValveN CheckedChanged event is listed in two Handles clauses. pumpStart1_CheckedChanged walks the parent group box and unticks the other CheckBox. chkBoxSun_CheckedChanged sets ForeColor to Color.Green when the box is checked. Both react to the same event, but nothing in the code says which runs first. Unticking the partner box also raises a nested CheckedChanged for that partner, and both handlers fire again inside it. The result probably ends up right in most cases. Still, whether the colour reflects the settled state depends on wiring order I don't control, and a later edit to the designer or handler declarations could quietly change it.

I'll make the exclusivity handler the only subscriber for the pump start and master valve events. Once it has done its clearing, it will call chkBoxSun_CheckedChanged itself with the same sender and e, so colouring always comes last. chkBoxSun_CheckedChanged keeps handling only the seven day boxes, and its comment becomes the more general "Ticked boxes are green." I could have merged the colour code into the pump handler, but that would duplicate the green/normal logic. Calling the shared handler keeps one definition of how a ticked box looks.

A test should tick a pump start and check that it is green and its master valve is unticked and not green. Then it should tick the master valve and check the reverse. Unticking a box directly should also restore its normal colour. The day boxes must still colour exactly as before, and no box should get coloured twice in a way that flickers or misbehaves.